The shield and bronze sword mounted on the wall are meant to hang flat as pure decoration without collision, as the code comment says, but players and objects can still bump into them. They should stay where they are and stop blocking anything.

Both wall pieces are built through `Part` with only position and scale arguments, so they take whatever defaults `Part` has for its trailing parameters. The comment promises "without collision", but I expect the default keeps the prefab's colliders. That would explain pieces sitting a few centimetres off the wall catching the player. Afterwards each result still gets `localRotation` set to `Quaternion.Euler(-90f, 0f, 0f)`, and that stays as it is.

I'll pass the two trailing arguments explicitly: `0f` for the parameter before the flag and `false` for what is probably the collision flag. I still need to check that `0f` really is the current default there, so the placement doesn't shift. I'm not changing `Part`'s default, because other pieces built with it probably rely on their colliders. I'm also not removing colliders after the fact, because the helper already appears to offer a switch for this. A test should check that neither object ends up with an enabled Collider, and that their positions, scale and -90° rotation are unchanged.